The device wrapper's lockdown code is confusing to read. Wherever it starts a lockdown session, the handle that is really the lockdown client is held in a variable called `service`, and the actual service handle goes by `outSvc` in some methods and `svc` in others. `ConnectViaHouseArrest` also holds a second, unrelated service handle alongside these. On top of that, `FileExists` casts the AFC result to an int and compares it with a bare 0. Please make the names and the success check say what they mean, with no change in behaviour, so the cleanup paths are easier to check.

Right now every method that talks to lockdown calls `Lockdown.Start(_handle, out var service, out var outSvc)` or a close variant. The first out value is the lockdown client: it is passed to `GetProperties`, `lockdownd_start_service`, `lockdownd_validate_pair` and finally to `FreeClient`. The second is the service handle, released with `FreeService`. Calling the client `service` means every `finally` block reads as "free the service `outSvc`, free the client `service`", which is exactly the sort of line where a swapped argument would slip past review. The second handle's name also drifts between methods: `outSvc` in the property query and house-arrest methods, `svc` in the pairing check and the later method that returns null on failure.

I want one convention everywhere: `client` for the first out value and `svc` for the second. It is a pure rename, so every use inside each method has to follow. That covers the `GetProperties` call, both `lockdownd_start_service` calls for `com.apple.afc2` and the fallback `com.apple.afc`, the `lockdownd_validate_pair` call, and each `FreeClient`/`FreeService` pair. I keep the order of the two frees as it is in each `finally`, even though it differs between methods. Reordering them is a separate question, and a pure rename should stay easy to verify.

`ConnectViaHouseArrest` needs care. It already declares a `svc` from `house_arrest_client_start_service`. If I rename the lockdown service to `svc` as well, the two names collide in the same scope. The house-arrest service out value is never read, and the `finally` block frees only the lockdown service. So the cleanest move is to discard it with `out _`. That frees the name for the lockdown handle and makes it obvious that only the lockdown service is released there. Renaming the house-arrest one to something else would also work, but it would leave a variable nothing reads. I still need to confirm that nothing between the call and the `finally` block reads the house-arrest `svc`. If something did, the compiler would not catch it, because once the out value is discarded the name `svc` refers to the lockdown handle and the read would quietly use that instead.

`FileExists` casts `afc_get_file_info`'s result to int and tests `ret == 0`. A comment explains that zero means AFC success. Comparing against `AFC.AFCError.AFC_E_SUCCESS` makes the comment's first half redundant. So I keep `ret` typed as the enum, compare with the named member in both the free guard and the return, and trim the comment to the part that still carries information: the info dictionary is freed only on success, when it was actually returned. This assumes `AFC_E_SUCCESS` is the zero member, which the existing comment implies. I should glance at the enum to be sure.

Nothing outside this file should need to change. All the renamed variables are locals, and no signatures or public members move. The `Lockdown.Start`, `FreeClient` and `FreeService` wrappers keep their parameter lists. Only the local names at the call sites change.

There is no new behaviour to test, so the point is to show nothing regressed. Device-info population, the afc2-then-afc fallback, pair validation and house-arrest connection should all behave as before. In particular, `ConnectViaHouseArrest` should still release the lockdown service and client on both the success and failure paths. For `FileExists`, a path that exists should return true, and a missing path should return false without calling `afc_dictionary_free`.